After pairing with Android wireless debugging, the phone listens on a random port rather than 5555. A device connected that way is currently labelled as a USB device. Any device whose serial is an address with a port should be shown as a network ([ip]) connection, whatever the port number.

In GetDevices, when a listed device line is parsed, the code builds the name from the manufacturer and model properties. It then picks NetworkSuffix if array[0] contains "5555" and UsbSuffix otherwise. That only works for the classic `adb tcpip 5555` setup. Wireless debugging after pairing hands out a different port, such as the 41235 in the pairing test, so such a device gets the USB suffix. The substring test can also match anything in the line that happens to contain those digits.

I'll take the first space-separated token of the line, which is the serial, and call it a network device when it contains a colon, meaning it is in address:port form. USB serials probably never contain a colon, but that is worth a quick check. The short-circuit branch for unauthorized or offline states still keys on "5555". I leave it alone here and update the summary comment so it describes both rules. The pairing test should connect on a non-5555 port and assert that the status label shows "[ip]" and that the button switches to Disconnect.